The shared tax-form test setup builds a company and employees that are too thin for the W-2 electronic-file test and for the newer employee checks. The company has no contact email. The employees have no birth date or civil status, and they are not stored with the active value the forms expect. Tests can also start before the main window has found the spreadsheet program. I want the setup to produce a complete, realistic company and staff, and to open the main window fully ready, so that tests of year-end forms like the W-2 file behave as they would for a real user.

Today the support module seeds SysData with the company's name, addresses, employer numbers, contact person and owner, but with no email. AddEmployee inserts each employee with a code, names, social security number, address, hire date, and the agricultural and chauffeur flags with licence, with Activo set to 1. The path that opens the main window creates it, removes its dispose handler, shows it and pumps events once. Then it sets AppDir and goes on at once.

The W-2 test drives ContribucionesW2 from the ribbon. It lists the year's employees and walks to the employer panel, where it enters an email. The company record should carry that same email, taller@example.com, so anything the form reads from SysData agrees with what the test types. Employees without a birth date or civil status are probably flagged or left out by the year-end checks. The employee form now checks birth date against hire date, so seeded rows should hold a sensible birth date well before the 2020 hire: I'll use 1980-01-15 with civil status 'S'. On Activo, the new employee test seeds its existing employee with Activo 0. So 0 is probably the value the program treats as a current employee, and the listing query in ug2 probably relies on it. I'll store 0 to match, but the queries that filter on Activo still need a look to confirm.

The window timing is a separate race. The start's Timer7 fills Variables.ExcelExt a little after the window shows. A single DoEvents doesn't cover that, so a form that builds its output or spreadsheet path from ExcelExt could see an empty string. The obvious alternatives are to set ExcelExt by hand in the setup, or to disable the timer. Both would skip the program's own discovery and could hide a real failure. Waiting with WaitFor until ExcelExt is non-empty, up to 5, keeps the real behaviour and only blocks as long as needed. If the wait times out, the result is ignored, which is fine for setup. A test that depends on the value will fail on its own assertions.

The edge cases here are the birth date, which must stay before the hire date or the new validation would reject seeded data, and the chauffeur licence expression, which I'm leaving as it is. Every existing test that calls AddEmployee or NewTaxCompany now gets the extra columns. Any test that counted active employees assuming Activo 1 probably needs checking.

The W-2 test should pin down the result: both seeded employees appear in ug2 for 2026, both move to ug3, and the generated file has an RW record per employee. E1's Social Security wages should be capped at the year's maximum while E2's amount goes through exactly. The employee test should confirm that a seeded row with Activo 0 is seen by the duplicate code and social security checks.